The plugin's startup sequence in Awake doesn't explain why it runs in its order. Why is config bound first? Why does the optional shield-mod patch run after PatchAll and reuse the same Harmony instance? Without that, a later reorder could quietly break patches or how their ownership is attributed. Document those ordering constraints.

Awake sets Log first, which already has a comment. It then calls PluginConfig.Bind(Config), creates a Harmony instance keyed by Guid, runs PatchAll over the assembly, and passes that same instance to Patches.DualWield.PatchShieldMeBruh. After that come RewardNetwork.Init and the console command registration. Two of these steps depend on their position without saying so. Binding must come before the patches, networking and commands, because those probably read configured values as soon as they run. The shield-mod patching reuses the existing harmony object rather than making its own, so its patches are owned under this plugin's Guid.

I'm adding comments only, so behaviour doesn't change and there is nothing new to test. The wording should stay factual: Bind precedes everything that reads settings, and PatchShieldMeBruh follows PatchAll and shares the instance. In the related patch files I'm making similar clarifications to existing comments, for example on MultishotBurstPatch.Count and its finalizer.